The pulsing fade on a CanvasGroup stops for good if its object is deactivated while a tween is running. When the object is shown again it stays still. It should resume pulsing whenever it becomes active again, so that UI elements hidden and re-shown keep their animation.

Today Start launches the TweenRoutine coroutine once. Each tween's completion callback restarts the coroutine, unless the game object is no longer active in the hierarchy, in which case it just returns. That early return exists to avoid errors on exit. The catch is that Start never runs again, so a chain that ends while the object is inactive is dead permanently. That matters now because elements like the feedback form are being toggled off and on in other places.

I'll keep the inactive check but record that the chain ended, in a stopped flag set from the same activeInHierarchy test. Then OnEnable restarts the coroutine only if that flag is set, and clears it first. Restarting unconditionally in OnEnable would be simpler. However, OnEnable also fires on first activation before Start, and the chain may still be alive when the object is re-enabled before the tween completes. Either case could give two overlapping chains. A test should disable the object mid-tween, let the tween finish, re-enable it, and check that the alpha animates again with only one chain running.